cha_skill_master_chk reports a character as having mastered a skill whenever that character has mastered any skill at all, because it ignores which skill is asked about. It should answer only for the requested skill, so mastery of one skill does not count as mastery of another.

The function loops num from 0 up to 0x60. For each it reads bit num+1 of the character's scr_hensu block at 0x25a + cha * KEY_DIR_3, and it returns 1 on the first set bit it finds. The skill_no parameter is never used, so one mastered skill makes every query for that character return 1. The smallest fix is to add num == skill_no to the condition, which leaves the existing offset and bit mapping (skill n is bit n+1) and the loop bounds as they are. A skill_no outside 0..95 then never matches, so the call returns 0. Reading bit skill_no+1 directly would be simpler, but it would also need its own range check.

A test should set the bit for skill 3 on character 0 at offset 602 (which is 0x25a). It should then check that asking about skill 3 gives 1 and asking about skill 5 gives 0. Callers that relied on the old "any skill mastered" behaviour probably need a look.